The main form's export-to-text, copy-to-clipboard and About features have no automated tests. Only scanning and rounding are covered, so a broken export, an empty clipboard or a wrong version string would go unnoticed. I want tests that drive these features as a user would. Cancelling the export must write nothing, and saving must write the table rows to the chosen file. Copying must put the same rows on the clipboard. The About box must show the executable's file version and close on Ok. Modal dialogs must not hang the test run.

The test class shows the main form, sets the thread culture to invariant in its constructor, and has helpers that type a path into TextBox1 and click a scan link. The existing facts cover scan results and RoundUp. Nothing touches ExportTotxtToolStripMenuItem, CopyToClipboardToolStripMenuItem or LinkLabel3. Export and About both open modal dialogs, and PerformClick on the menu item blocks until the dialog closes. That blocking is why these paths are untested.

To get past the modal loop I need something that runs inside it. A Windows Forms Timer does this: its Tick is dispatched by the dialog's own message loop. So before triggering the action, I start a timer at a 100 ms interval. On each tick it looks at the last entry in Application.OpenForms and waits until that form reports Modal. Then it disposes itself so it acts only once and hands the dialog to a callback. A second small helper finds a Button among the dialog's controls by its text and calls PerformClick, which is what a user's click does. This requires the export dialog to be a real Form that appears in Application.OpenForms with "Cancel" and "Save" buttons and a focused text box for the file name. That probably needs checking against how the export is implemented, and may need changing there. A native common dialog would not be reachable this way. A background thread sending keystrokes would be the alternative, but it is racy and depends on focus.

Using the WinForms Timer clashes with the System.Threading import, because "Timer" becomes ambiguous between System.Threading.Timer and System.Windows.Forms.Timer. I drop that import and qualify the one remaining use as Threading.Thread.CurrentThread in the constructor. The culture setting stays as it is.

For export, I scan the folder built with files of 0, 5, 4096, 5000 and 100000 bytes, then run the export twice. The first run cancels, and the chosen path under the temp folder must not exist afterwards. This pins down that cancelling writes nothing. The second run sets the dialog's active control text to the path and clicks Save. The file must then have 8 lines, and the first must read exactly "Cluster Size: 512 Bytes    Cluster Count: 215    Wasted Space Bytes: 979    Wasted Space KB: 0    Wasted Space MB: 0". I keep that row in a constant because the clipboard test expects the same text.

For copy, the same scan followed by the menu click must leave clipboard text that splits on vbNewLine into the same 8 rows, with empty entries dropped so a trailing newline does not matter. The clipboard needs an STA thread. I assume the test runner already provides one, since the form is shown in the constructor, but that is worth confirming.

For About, the callback captures the text of BASICABOUT's GetVersionNumber1.Label1 and then clicks "Ok". The test clicks LinkLabel3. It expects "Version : " followed by the FileVersion read from MAIN_FRM's assembly location. Capturing the text inside the callback matters because the dialog may be disposed once it closes. The test returning at all is also the proof that Ok closes the dialog.